The diagnostic sweep control on the form has no automated test. Its single-shot and continuous modes can regress without anyone noticing: the pass counter might stop advancing, the sweep button might stay enabled, or errors might pile up. It needs coverage like the other tabs already have.

The existing tests in this class drive the form through FormHarness with Pick, Click, Set and Text. The diagnostic sweep has two modes. A single press of cmdDiagSweep runs one sweep and reports the pass count on lblDiagSweepPass. The continuous mode, selected with rbDiagCont, probably runs on a timer paced by udDiagSweepInterval. While it runs, the sweep button should be disabled, and selecting rbDiagSgl should re-enable it. I'll add one test that covers both modes in order, on sensor 1.

The single sweep should read exactly "Success: 1". For continuous mode I set a 100 interval and pump messages for 600 with FormHarness.Pump. Timer timing isn't exact, so I match any count of two or more with a regex rather than an exact number. The test also pins the disabled and re-enabled button states. It checks that lblDiagSweepFail reads " - error: 0" afterwards, so it catches failures hidden behind a rising pass count.